The GeometricOptics UI tests each reach into the forms in their own way. Some keep their own reflection helpers, some call a shared helper through its class name, and the rainbow tests pass a form plus a field name where others pass the list itself. This makes the tests noisy and inconsistent. Every test file should read private fields, list rows and mouse actions through one shared, typed set of helpers.

Right now the rainbow droplet tests read private fields through an untyped Field(form, name) and cast the result at each call, as in ((Label_GR) Field (form, "m_label")).Text. Rows is given the form and the field name "listAngles" rather than a ListView_GR. RefractionTests carries its own copies of Field, Cell and Mouse built on BindingFlags. The prism tests call WindowReach.Field, WindowReach.Row and WindowReach.Mouse by their full names. The real problem is that the same helpers have drifted into several versions. I want one place for them, WindowReach, and I will import it with using static in every test file. Then the calls shrink to a typed Field<T>, Rows(list) indexed directly, Drag with a named checkBetween callback, and Click(form, pt) for a press and release.

In this file I fetch listAngles as a typed ListView_GR and pass it to Rows. I use Field<Label_GR> and Field<Circle_Unicoloured []> so the casts go away. The using GeometricOptics line is redundant inside that namespace, so it can go. The static import of DropletTests stays. I still need to check that the local Rows and Drag in DropletTests, which this file calls, don't clash with the WindowReach ones and make calls ambiguous. The tests should still give the same assertions.